Many files in the BrinoLin extension framework and device-application modules carry using directives for namespaces they no longer reference. Examples are the ProductAgnostic component namespaces, VendorDetails, UnitImageService and the BasicBaseModules ModelAndSession port. These stale imports clutter the headers, hide real dependencies between assemblies, and make namespace or assembly refactoring harder. Each file should keep only the imports it actually uses, and behaviour and compilation must stay unchanged.

This file imports a long block of ProductAgnostic component namespaces: ProcessDataComponents, StaticProductVariableComponents, RecordComponents, DataTableComponents, ArrayComponents and others. It also imports MainportServiceProvider.VendorDetails, DeviceApplication.Handling.UnitImageService and the BasicBaseModules ModelAndSession port. As far as I can tell, none of their types are referenced in the body any more. They are probably leftovers from earlier refactoring. I plan to remove just those directives and keep DesignByContract, the Framework interfaces, DataAccessService, BaseSubscriptionService, DataAccessServiceProvider and DefaultTrees, which the code still uses. I am doing this per file rather than with a global pass, so every removal gets checked against the compiler. That matters because an extension method or a type resolved only through one of these namespaces would fail silently in an automated sweep and only show up at build time.

The same cleanup goes across the sibling module files. One of them shows the edge case to watch for. After its imports are reworked, adding the Frameworks ParameterBlockDataTransfer namespace, an ambiguity over TransactionRequestBase and TransactionResponseBase can appear, and that is resolved with explicit using aliases rather than by keeping the broad namespaces. So after each file I rebuild the whole solution with warnings visible, watching for new ambiguity errors and missing-type errors. There is nothing behavioural to test. The existing test suite should pass unchanged, and a clean build is the real check that no directive still in use was removed.